When a user cancels at the save question raised while the PUBLISH print job starts, the routine exits at once. FILEDIA is left off and the transparency setting is not restored. Cancelling should still put both settings back, so CAD dialogs and display behave normally afterwards.

The code now calls SubStartPUBLISH, and if Prervat is set it leaves with Exit Sub right away. That early exit skips SetVariableFILEDIA(1) and, when Check_UshotProzrachnost is checked, SetVariableProzrachnostTemp(TempProzrachnost). So a cancel at the save question leaves FILEDIA at whatever value it was set to earlier, probably 0, and keeps the temporary transparency. The logging call SubSohranitLogPUBLISH should still run only when the run was not cancelled.

I could copy the restore calls into the cancel branch, but duplicating them could drift later. Instead I make the logging call depend on Prervat being False, let both restore steps run every time, and move the Prervat exit to just after them. The check dialog and everything after it are still skipped on cancel. A test should cancel at the save question and then check that FILEDIA is 1, that transparency is restored when the checkbox is on, and that no log entry is written. A normal run should still log and restore as before.